When every item in the ambient playlist is invalid, the scan for the next media item should end and fall back cleanly instead of never finishing. After activation, the first pick should still be the first playlist item, and a full pass should check each item exactly once.

On activation, _manifestPlaylistItemIndex is set to PlaylistCount. The picker stores that value as startIndex, then increments with wrap and probably stops when it comes back to startIndex. After the first wrap, i stays inside 0 to PlaylistCount - 1, so it can never equal PlaylistCount again. If no item passes the isValidMedia check, the lap never closes. I will set the index to PlaylistCount - 1 instead. The first increment still wraps to 0, so playback starts at the first item as before, and the scan now ends after one full lap because the last index is a reachable stopping point. I will update the comments in both places to match. The PlaylistCount > 0 guard keeps the value -1 for an empty playlist out of the scan.

_defaultPlaylistIndex is still reset to DisplayState.Kiosk.DefaultAmbientMedia.Count. Its picking code needs a look to see whether it can hit the same problem. A test should activate with a playlist of invalid items and check that the pick finishes with no media. It should also check that with valid items the first pick after activation is index 0.